When luminaires are added from the sample database, the splash form can apparently still be on screen once the "Luminaire Selection" window opens. The UI test should catch that, so that a lingering splash over the selection screen is flagged rather than silently passing.

The test runs FormPPSMain, calls ivCaller.StartAddLuminaires with CPPS.EInputFormat.Database and Ui.SampleDatabase, and then only checks the window title before it starts working the FormDatabase combo boxes. Nothing checks whether a FormSplash is still showing at that point. A stale splash would not break the title check or the combo box checks, so the regression would pass unnoticed. It probably depends on how and when other code closes the splash, and that still needs a look.

I'll add one assertion right after the title check: among Application.OpenForms filtered to FormSplash, none should be Visible. I'm checking visibility rather than requiring that no FormSplash instance exists at all. A hidden but still-open splash is harmless to the user, and asserting on it would make the test fragile. This is a test-only change, and no production code changes alongside it.